When a client sends back an edited association in the v6.0 service, there is no way to copy its changes onto the stored link. Users need to be able to change an association's type and comment. The two artifacts the link joins must not change.

The data-object helper class already has per-entity copy routines such as UpdateProject and the task folder update that calls CopyMembersToEntity. Nothing handles RemoteAssociation to ArtifactLink, so an association update has nothing to map the incoming fields onto. I could reuse CopyMembersToEntity, but that generic copy would probably also carry over the source and destination artifact ids. A client could then re-point an existing link at different artifacts, which is outside an edit. So I will write an explicit method that sets only ArtifactLinkTypeId and Comment, and the doc comment will state that the linked artifacts stay.

Edge cases: a null Comment should clear the comment rather than be skipped, since we copy it as-is. Whether an invalid link type id is rejected is up to the caller and still needs a look. The service method that performs an association update still needs checking to confirm it calls this. A test should check that the type and comment change and that the artifact ids stay exactly as stored.